The random ambient-sound routine in GlobalManager keeps the chosen clip position in a variable called sourceIndex, and its comment uses the same name. The value is a position in the SoundManager's clip list, not an audio source, so the name misleads readers. The variable and comment should describe it as a clip index, with no change in behaviour.

The coroutine picks soundIndex with Random.Range(0,5), maps it through a switch to one of the E1–E5 constants, and passes that value to SoundManager.GetSoundManager().PlayClipFromList. Unless soundIndex is 4, it waits ten seconds and plays the entry one position further on. The value is only ever used as a position in a clip list. Calling it sourceIndex suggests an AudioSource slot, which is confusing in code that deals with both sources and clips. I'm renaming it to clipIndex everywhere it appears and updating the comment that talks about the follow-up at "+ 1", so the explanation matches the name.

This is purely a local rename. The switch mapping, the soundIndex != 4 check, the ten-second wait and the follow-up call keep the same logic. Because the variable is local, nothing outside this method needs to change. A larger cleanup, such as replacing the switch with an array lookup, would change structure and is out of scope here. There is no new behaviour to test. A quick check that the project compiles and that the same clips still play, including the delayed follow-up, is enough.